On machines whose locale uses a comma as the decimal separator, tutorial scripts misread decimal numbers. This affects the "wait" duration and the "spawn_treasure_monster" amount, and it also affects a game change's "fright_range". The result is wrong values or exceptions. These numbers should be read the same way on every system locale.

Today the tutorial controller calls double.Parse on the first param of "spawn_treasure_monster" and float.Parse on the first param of the "wait" condition, with no format provider. Those calls use the current thread culture. Under a culture like German, "1.5" either parses as 15 or throws, depending on the number styles. The data files are authored with period decimals, so the parse has to be culture-independent. I'm passing CultureInfo.InvariantCulture explicitly at each call. The alternative is changing the thread culture globally, which could affect UI formatting elsewhere.

The same bug exists where a game change splits "fright_range" on commas and parses both halves, so those two parses need the same fix. The int.Parse on the optional second treasure param isn't decimal-sensitive, so I'll leave it. Other Parse calls in the project probably deserve a look too. A test should run these paths under a comma-decimal culture and assert that "1.5" yields 1.5.